The spot face minimum-depth carrier search is a near line-for-line copy of the counterbore one. Both look for the first pair of local side edges, centred on the hole, that stand the recess diameter apart, and both return the longer edge. Only the diameter and the log text differ. Because there are two copies, a fix or tuning change to one can easily miss the other, and the two could quietly drift apart. I want both recess types to go through one carrier search, with the same results as today and log messages that read exactly as they do now.

FindSpotFaceMinimumDepthCarrier returns Nothing when req, analysis or its Profile is missing, or when SpotFaceDiameter is not positive. Otherwise it filters Profile.LineCurves to non-null vertical or horizontal lines that are longer than LENGTH_TOL and sit at the relative section level. It then walks the pairs and keeps only those of the same kind that are centred on the current hole. If the side distance, divided by Scale, is within LENGTH_TOL of the spot face diameter, it returns the longer edge of the pair, or the first one when the lengths are equal. The counterbore function follows the same pattern using CBoreDiameter. Its other differences are that it logs with a "CBORE"/cboreDia prefix, calls Abs rather than Math.Abs, and picks the longer edge through an ordering followed by First(). Its comment says that on equal lengths the stable sort keeps the first edge, so ties should resolve the same way in both.

I'll turn the counterbore body into a shared FindMinimumDepthCarrier that takes the diameter, a log tag and a diameter name. Both existing functions become thin wrappers over it. Passing the tag and name keeps the log lines identical: "SPOTFACE MIN LOCAL CARRIER OK | spotDia=..." and the matching FAIL line still come out for spot faces. One alternative is to have the spot face function call the counterbore one with a different analysis field, but the counterbore routine reads CBoreDiameter directly, so that would not work. A selector lambda would also do it, but a plain Double is simpler, and the helper never needs any other field of the analysis to get at the diameter.

Each wrapper reads a diameter from analysis before the helper runs, so each needs its own check that analysis is not Nothing. The helper still handles a null req, a null Profile and a non-positive diameter. Before relying on the helper for spot faces, I still need to check that the counterbore candidate filter, which falls in lines I haven't compared, matches the spot face filter exactly: non-null, vertical or horizontal, longer than LENGTH_TOL, and at the relative section level. The spot face copy uses Math.Abs while the counterbore one uses Abs. These probably resolve to the same function through an import.

Tests should pin down a few cases for both recess types. Matching side edges should return the longer one, and equal-length edges should return the first of the pair. Pairs that are off-centre or of mixed kind should be skipped. A zero diameter or a missing profile should give Nothing, and so should a null analysis. Enabled logging should produce the same message text as before.